The custom layers admin page lists the symbol definitions stored under the display tools symbol settings, but there is no way to delete one. An administrator who selects a symbol such as "Red pipe" and asks to remove it should see that symbol's settings disappear at every dependency level, so obsolete symbols stop cluttering the list.

The OptionPageCustomLayers page already handles selecting a row and the import and export round trip. It has no removal action, though, so an entry written under "BELDERIX.DISPLAYTOOLS.SYMBOLS" stays until someone edits the settings store directly. I want a remove button on the page that acts on the selected row, and probably also clears the matching item from the repository the page builds its list from. The code behind the page still needs a look to confirm how rows map to setting keys.

The test sets up the red pipe repository and writes a global "Red pipe" entry with name, type, file name, default flag and colour. It then drives the page by selecting "ROW=Red pipe" and pressing "btnRemove". The key assertion checks Settings.Exists with Dependency.All and not just Dependency.Global. Checking only the level the entry was written to could hide a copy left behind at another level, and the user should see the symbol gone everywhere.